In PlayerController's rope handling, the local variable that saves the navigation agent's look-ahead distance is named `lookAgent`, which misdescribes what it holds. It should be renamed so it plainly reads as the saved look-ahead value, and the rope behaviour must stay exactly the same.

When the rope starts, and only if the soldier is not dead, the method saves `navAgent.lookAheadDistance` into a local called `lookAgent`. It then sets `isRope`, zeroes both the look-ahead distance and `navAgent.maxSpeed`, and starts a coroutine. That coroutine's completion callback clears `isRope`, puts the saved value back into `lookAheadDistance`, sets `maxSpeed` back to `moveSpeed`, and nulls `ctRope`. The local holds a distance, not an agent, so the name misleads anyone reading the restore step, and it does not match the nearby comment about look-ahead being saved and restored.

I'll rename it to `lookAhead` at both places it is used: where it is declared and where the completion callback reads it. The lambda captures the local by closure, so the rename changes nothing at runtime. The local's scope is just this method and its callback, so no other code has to change. I'm not adding a test because behaviour is unchanged. Any existing rope test should still show that look-ahead is restored to its earlier value when the rope ends.